In the container management code, both loops over `GetAllAtomicSoftwareComponents` first copy the loop variable into a local called `singlelinkedASC`. That local is used once, to read `LibraryElementLink`. The loops sit in the preview-collection path and the export path. The extra alias makes a reader wonder whether it stands for a different component than `asc`, and that slows review of logic the comments already call delicate. The goal is to drop the redundant alias in both loops and change no behaviour.

Each loop assigns `asc` to `singlelinkedASC` right away and never reassigns either one. The alias is only read in the cast `singlelinkedASC.LibraryElementLink as AtomicSoftwareComponentType`. The guard just above that cast already tests `asc.HasLibraryLink && asc.IsElementInSync` on the original variable. So the alias adds nothing. It does suggest, wrongly, that there is some "single linked" component separate from the one being iterated. I will read `LibraryElementLink` straight from `asc` and delete the alias declaration. This is the same cleanup that the related path helpers are getting, where a temporary that is returned at once is inlined.

Both loops must change together. The comments say the preview and the written container have to agree: the skip must use the same UUID list in both places, or the two lists diverge. A fix in only one loop would leave them reading differently for no reason and invite someone to think they behave differently. The skip checks, the `IdsOfCollectedComponents` and `Ids` deduplication, the empty `containerName` default and the null check on `type` all stay as they are.

The change is behaviour-neutral, so there is no edge case to handle beyond the existing null `type` path. Existing tests that compare preview groups with exported container groups should pass unchanged. If any test is added, it should pin down that a component library-linked and in sync produces exactly one group per type ID in both paths.